The procurement detail listing ignores the text a user types into the search box. Filtering by supplier, date range and branch works, but the search text never reaches the lookup, so results stay unfiltered by text. The search text should be applied in both places the list is loaded, so users can narrow down procurement records.

In both actions that build procurementDetailModel, the call to _procurementBL.GetProcurementDetailList always passes string.Empty as its first argument. That leaves searchText from the request unused. The supplier, startdate, enddate and the BranchId taken from Session are all passed through. The first parameter looks like the search term, so the business layer probably already supports text filtering and the controller just never hands it over. I'll check the GetProcurementDetailList signature to confirm that parameter is the search term.

The fix is to pass searchText in place of the empty string at both call sites, so the initial view and the post/refresh path behave the same. searchText may be null when the box is left empty or the parameter is missing. Coalescing with ?? string.Empty keeps the old value for that case, so an empty search still returns the full list. No other code needs to change. A test should confirm that a non-empty searchText narrows the list in both actions, and that a null or empty one returns the same results as now.